The SMS window misbehaves in several ways. The free-message count and send results can come back as unreadable text. The free-count lookup crashes when the server sets only one cookie, and its request names the ticket badly. Clearing the message box leaves the old preview on screen. Messages are trimmed to 79 bytes even though 80 are allowed.

All of these should work: server replies read as plain text, the lookup survives a single cookie and sends a well-formed ticket, the preview empties with the message, and a full 80 bytes fit.

Every request in this form adds "Accept-Encoding: gzip, deflate" by hand to the header collection. Nothing ever sets AutomaticDecompression on the HttpWebRequest, so a server that honours the header returns compressed bytes. The code copies those bytes straight into a MemoryStream and runs Encoding.UTF8.GetString over them, which produces junk. After that, searches such as the one for "var freeAmount" fail for no visible reason. The least disruptive fix is to keep the header and set req.AutomaticDecompression to GZip | Deflate on each request, right where the header is added. Dropping the header would also work, but then the behaviour would depend on whatever the server does by default.

There is a quieter bug in how the response is collected. After the read loop, the code assigns ms.ToArray() back into buf, which is the very array the loop reads into. The next request in the same method probably reuses buf as its read buffer. If the first reply was short, or empty, the second read works with a buffer of that size, and a zero-length buffer would stop the loop at once. I'll put the bytes in a separate local, data, declared once per method and reused after that, so buf stays the read buffer it was meant to be. While I'm in there, I'll wrap GetRequestStream in a using block so the stream gets disposed even when Write throws.

The free-count path builds cookieString from cookies[0] and cookies[1] with no check. When the server sends a single Set-Cookie, indexing cookies[1] throws. I'll append the second cookie, and the spacing before it, only when cookies.Length > 1. The body of that path is also malformed. It builds "mobile=" and then "ticket=..." with nothing between them, so the server receives one field, mobile, whose value starts with "ticket=". It needs the "&" separator. I should check whether other places in the project build form bodies the same way. That part still needs a look.

Preview() returns early when the trimmed text is empty. Because it returns before clearing anything, previewTextBox keeps showing the last message. I'll set previewTextBox.Text to "" before that return.

The length limit walks backwards over the characters with Encoding.Default.GetByteCount and keeps the first prefix where byteCnt < 80. That limit allows 79 bytes at most, one fewer than the allowed 80. Changing the test to <= 80 keeps exactly 80. With double-byte characters the walk still stops at the longest prefix that fits, so no character is split.

On tests: the SMS test that fills contentTextBox with 100 'a' characters should now expect a length of 80, not 79. I would also like a test where the fake server sends gzip-compressed replies with a single cookie, so the free-count lookup succeeds and parses freeAmount. That test should also confirm the posted body contains "&ticket=". A small check that clearing the content box empties the preview would pin down the last fix.